The pause/join test never checks weapon selection on the join screen for a second controller. I want coverage that confirms a joining player can step through weapons with their pad and that the label updates to the correct name, so regressions in that flow are caught.

In PauseTests, the test currently asserts that no JoinUIHandler exists yet, that JoinUI[2] is active, and that joinStates[2] is EJoinState.Inactive. It then calls PadJoins(1) and checks the player count and distinct hero indices. Nothing in between exercises what a joining pad actually sees. I plan to press Joystick2Button0 twice. I infer that the first press opens the join UI and the second moves past hero selection, though I still need to confirm that mapping in the join code. After those presses I look up the JoinUIHandler and read the tk2dTextMesh on its weaponNameLabel.

The test should pin down exact strings. After those two presses the label should read "Arius A1". One more press should change it to "12 Gauge". That proves the label both initialises and advances. I'm driving input through Game.Press instead of setting handler state directly, so the real input path is covered. I should make sure the extra presses don't break the PadJoins(1) call and the assertions that follow it.